The quest test plays a stage through to the Result scene but never checks that the character dropped during battle is counted in the battle's on-screen item counter. It only looks at the result page afterwards. The test should also confirm that the battle header's item count shows the drop, so that a broken in-battle counter gets caught.

Right now the test loops up to 12 turns of press/release on three pieces plus a wait of 8, and keeps only the latest screen dump. It stops once "--- scene Result" shows up. By then the battle screen is gone, so whatever the header showed during the fight, such as itemText, is lost. After the loop, the only checks are on the Result scene: quest name, then experience and so on. Nothing confirms that the drop counter in the battle went up.

I'll keep a separate string that starts as the screen after ButtonStart, and replace it each turn whenever the new dump still contains "--- scene Battle". The last battle frame before the result is then kept, and I can assert it holds "itemText: 1". I won't assert inside the loop, because the drop may land on any turn. If the final turn's dump is already the Result scene, that dump doesn't overwrite the header, which is correct. The loop bound and the existing result assertions stay the same.